The email-queue retry test that checks the service runs only one queue timer is timed too tightly. It uses a 3 s queue interval, waits only 500 ms after the last startup attempt before bringing the web services back, and keeps them up for 4 s. On a slow or busy machine, timer ticks can land close to the window edges. The test then counts the wrong number of ticks and can fail or pass for the wrong reason. I want timings with enough margin that the test reliably shows exactly one tick of a single timer.

The test writes a DevConfig.xml that sets TicksEmailQueue and suppresses auto-update. It enqueues one email with no mail server configured, so each attempt fails and counts. It then invokes the service's startup-events handler three times, sleeping 1000, 1000, then 500 ms. Next it starts an HttpListener on the freed port to stand in for the web services and, after 4000 ms, calls OnStop. The comment's claim is that the window holds one tick of the one timer. With a 3000 ms interval, ticks come close together. The last attempt's own work may still be running, or its follow-up tick may fall near the start or end of the window, so a scheduling delay of a few hundred ms can shift the count. That gap is too small to tell one timer from leaked extra ones.

I stretch everything instead of adding polling or hooks into the service, which would touch production code. The interval goes to 6000 ms and the last sleep to 2000 ms, so the server appears 2 s after the last attempt's own tick. The window grows to 6000 ms, matching the interval, so one timer should tick once inside it. I update the comment to say this. Nothing else in the file needs to change. The assertions after OnStop still have to pin down exactly one counted attempt from the window, which a second timer would break. The test gets a few seconds slower, and I accept that.